Under Mono, the error balloon tooltip on a control (shown, for example, on an empty must-input text box) breaks when it paints after its window shape is set. The popup's shape should stay valid for the life of the form, so balloons draw correctly on Mono.

The popup form's shape is built by creating a region from ballonPath, unioning in a region from bBallonPath (the shadow), and assigning the result to _popupForm.Region. Both regions sit in Using blocks, so reg2 is disposed right after assignment. The form takes ownership of the Region it is given and disposes the old one when a new one is set. Mono also keeps clipping every later paint with that same object, so painting hits a disposed region.

I'll stop disposing reg2 and hand it to the form. The temporary bBallonPath region can still be disposed after the union. Cloning before assignment would also work, but it adds an allocation for no gain, given that the form already manages the old region. A test should show the form's error list while a must-input box's balloon is up, so the balloon paints under Mono without failing.